The positioning-deviation panel in the function-edit screen leaks controls. Every refresh throws away the old row controls without releasing them, and rows that are built but never shown are also left behind. Over many refreshes this builds up window handles and memory. Refreshing should leave nothing behind. The visibility result returned for a setting control should also match what was asked for.

On every refresh, `dPositioningDeviationContent.Controls.Clear()` takes the old rows out of the panel. Clear only detaches them. It does not dispose them, so each refresh orphans a full set of `CtrlParameterFuncEdit` instances and their handles. In the build loop, a `parameterCtrl` that is never added to the panel is also simply dropped. I'll copy the controls into an array before clearing, then dispose each one after the clear. Disposing while still iterating `Controls` would change the collection under me, so the copy comes first. The design-time dummy `dPositioningDeviationDmy` is also in that collection, and it must be skipped, because it stays as the size and style template. For rows that are not added, I'll dispose them in a new else branch.

Separately, the visibility helper returns `settingCtrl.Visible` right after setting it. That getter reports false whenever the parent is hidden, so the result can disagree with the value that was requested. I'll return `visible` directly instead. Its callers probably need a check to confirm they expect the requested value. A test should refresh repeatedly and check that the old rows end up disposed and the dummy does not.